When the UI test run finishes under Mono, the last started program's forms are left alive after the UI thread ends. Mono's finalizer then gets to those forms and lays out their controls using fonts that may already have been finalized, which can crash or disturb the end of the test run. The test harness should leave nothing behind. At shutdown the last start's forms should be disposed and its connection closed, just as happens between starts. The UI thread should then exit cleanly so that unloading the tests' AppDomain aborts nothing of the program.

Right now StopProgram answers the exit prompt, closes the last started main window through Run, and then asks uiControl to run Application.ExitThread via BeginInvoke. It waits up to 60000 ms on uiThread.Join and otherwise calls Environment.Exit(1). The cleanup of forms only happens in StartProgram. Before it creates a new main form, it closes started.netConnect if started is still undisposed, then sets MainForm, SetupForm, PurgeForm, ReportParametersForm and BrowserForm on MyProject.Forms to Nothing. So the forms of every start except the last are thrown away. The last start's forms stay referenced and undisposed until Mono's finalizer reaches them, and by then the fonts their layout depends on may be gone.

I want the same throwaway at shutdown. I'll lift that block out of StartProgram into its own sub and call it from both places, so the two paths can't drift apart. In StopProgram it has to run on the UI thread, because setting the default-instance properties to Nothing disposes forms. I'll fold it into the delegate that is already queued through BeginInvoke, just before ExitThread. That keeps the order right: disposal happens while the message loop still runs, then the thread ends. A separate Run call would also work, but it would add another blocking round trip before the Join.

For edge cases: started may be Nothing if no test ever started the program, and it is probably already disposed because the window was just closed. The existing guard on IsDisposed covers both, so the connection is closed only when the form still lives. Setting a default form that was never created to Nothing should be harmless, though I'd still glance at the generated MyProject.Forms setters to confirm that.

There is another Mono difference, in the purge path. Mono re-enables the forms behind a dialog only when it closes, not when PurgeForm's Yes hides it. So SetupForm's PurgeButton_Click should set Me.Enabled = True after ShowDialog. The purge test then needs to run Yes first and give No a date that would otherwise purge the last call, so the count stays at one. A test run should end without the UI thread timing out into Environment.Exit(1).